The JSON-wrapping subclass of GlobalSettingsProperty throws NotSupportedException whenever DataType is read, even when the code holds a GlobalSettingsProperty reference. That includes base Equals, GetHashCode, ToString and serialization. Only direct use of the wrapper type should throw.

Right now the wrapper declares DataType as an override of the virtual base property, and both accessors throw. Because of the override, virtual dispatch sends every read to the throwing getter, including reads from GlobalSettingsProperty code: base Equals, GetHashCode, ToString and the base serializer. A wrapper passed around as its base type therefore breaks ordinary comparison, hashing and logging. ToJson avoids this only because it returns _jsonString directly.

I'm changing the declaration from override to new, so the property hides the base one instead of replacing it. Reads through a GlobalSettingsProperty reference then reach the base property, which is probably just unset and so won't throw. Reads through the wrapper's own static type still throw, which keeps the guard for callers who use the wrapper directly. The comments that describe the override behaviour, here and in ToJson, no longer hold and need trimming. The sibling wrappers that use the same pattern get the same treatment. Whether the base properties still need to be virtual is worth a look. Tests should check four things: reading DataType through a base reference doesn't throw, base ToString and GetHashCode succeed, reading it through the wrapper type still throws, and ToJson returns the wrapped text unchanged.